Generating room charges for a reservation fails whenever the stay's rate carries a package. Loading the package's components, posting them as folio items for each night or for a long-stay period, and showing or hiding an item with its sub-transactions all throw NotImplementedException. Reservations built on package rates, such as bed-and-breakfast, therefore cannot produce a master folio at all. The folio should list each component as a charge for the room, priced for the party's adults and children. Each component should be spread over the nights the same way the room charge is.

Today getComponentsForPackage, createFItemsForComponents, createFItemsForMonthlyComponents and resetIsIncluded each throw NotImplementedException with the same message about room charges. Any path through the room-charge logic that meets a rate with a package stops there. The cause is not subtle: these methods have no bodies. I also need a query for a package's components, priced for the party. packageGrp also needs real fields to carry them between loading and posting.

For loading, I follow the pattern getRateDetails uses in FolioQueries and add a stored-procedure call that takes packageID, adults and children. It returns ledgerAccountID, ledgerAccountName, ledgerAccountTypeID, componentName and amount. getComponentsForPackage turns each row into a packageGrp stamped with the room's ID and number and appends it to PackageComponents. The per-adult and per-child pricing belongs in the procedure, so I pass maxAdults and maxChildren straight through. The roomCount, isTaxable and count parameters go unused for now. Taking componentAmount off the room charge probably happens in the caller that builds the room line, and I want to confirm that before relying on the doc comment.

Posting comes in two shapes. For an ordinary line, createFItemsForComponents posts one item per loaded component at its amount divided by interval, rounded with Utils.getRoundValue. It uses icon "1.gif", the folio's entity type, the caller's isTaxable and the component's ledgerAccountTypeID, with an interval of 1. The caller passes 1 next to a whole interval's room charge and the rate's interval next to each prorated night, so one division covers both. For a long-stay line I could divide by the nights as well. But the monthly price has to be spread the way the user's long-reservation format dictates, and LongStayRatesforPackages already does that. I call it over dateEffective to dateEffective plus interval and post one item per returned part, using that part's DateEffective, Amount and Interval.

resetIsIncluded only sets isIncludedInGrid on the item and hands its subTransactions to the existing resetFolioItemsToInclude. Reusing that helper is better than writing a second recursion. Room moves need changeRoomIdOnFitem and setIsModifiedToFalseFItem on FolioItem. A moved item that was stored should get DIRTY_FLAG_UPDATE so the next save writes it. In the reservation loop, the rateID filter has to move inside the check for an empty rateID. Otherwise a night with no rate builds a broken filter expression before reaching its error branch.

There are edge cases to keep in mind. The division assumes interval is never zero, and the callers must guarantee it. Rounding each prorated night can leave the nights a cent off the component's full price, which matches how the room charge itself is treated. PackageComponents is appended to and never cleared here. I still need to check that the caller empties it between rooms or rates, so components don't double up. An empty component table simply posts nothing.

Tests should run a Reservation against the room-charge data. They should pin down that a package rate posts one item per component per night at the divided amount, on the right room and ledger account. A long stay on the monthly plan should post parts whose dates, amounts and intervals follow the long-reservation format. Hiding an item should hide its sub-transactions too. Moving rooms should carry items and their children to the new room and date and mark stored ones for update.